Two bugs in the panadapter scope. Clicking on the scope picks the wrong offset frequency because the click position is not taken relative to the scope picture. The stop branch also fires when the scope is not running, which retunes the radio to the stored centre. Both need fixing so clicks tune accurately and the radio only retunes when a running scan stops.

The click handler computes thePos from Windows.Forms.Control.MousePosition.X minus 120. MousePosition is in screen coordinates, so the result depends on where the form sits on the desktop, not on where the user clicked inside picScope. The comment says column 120 is the centre of the scope, so the X has to be relative to the picture box. I convert it with picScope.PointToClient before subtracting 120. I use that rather than a form-relative conversion because the centre column is defined in the scope's own coordinates. The rest of the offset maths, including the sliderScale choice from btnZoom.Text, stays the same.

In the scan toggle, the bare Else retunes to lgScopeCenterFreq. That covers any state that fails the first condition, including a scope that is not actually scanning. Limiting it to btnCtrlScan.Text not equal to "Scan" means the retune happens only when a scan is really being stopped. A test should check that clicking at picScope X=120 gives zero offset wherever the form is placed, and that the radio keeps its frequency when the button is idle.